The USB device model class is hard to read. Its local variables have cryptic names such as ssn, ldname, tmp, rcv, ltimes and cmdLen, so it is hard to tell which buffer is which when following the read loop. It also has an unused variable that just repeats the "&" lookup, a buffer allocation that is thrown away at once, and a roundabout GetValue call on a byte array. Please tidy path parsing, writing and reading so the code says what it does. Behaviour, messages and public members must stay exactly as they are.

Today ParseUsbPathName stores the path name, takes the text after the last "&", splits it on "#", and treats a non-empty first segment as the serial number. It prefixes that segment with the UsbPort resource string and marks the device available. It also computes `fund` from a second LastIndexOf call and never uses it. The write path builds `cmdString` as a new buffer of `_readBufferLen` bytes and then overwrites it with the ASCII encoding of the command. The existing comment already says the first allocation is replaced on the next line. The read loop keeps two buffers, `tmp` as the growing reply and `rcv` as the landing area for each read, plus a retry counter called `ltimes`. It checks for a trailing CR with `(byte)tmp.GetValue(totalLen - 1)`.

None of this is a bug in behaviour. The problem is that it is hard to follow. `tmp` and `rcv` give no hint which one accumulates and which one is scratch. `cmdLen` in the write path is really the count of bytes written, not the command length. `ssn` and `ldname` mean little to anyone reading it. So I will rename rather than restructure: `serialPart` and `segments` for parsing, `cmdBytes` and `bytesWritten` for writing, `reply`, `chunk` and `retriesLeft` for reading. I will delete the unused `fund` and assign the encoded bytes directly, which drops the wasted allocation.

I could go further and fold the two buffers into one by reading straight into the reply at the current offset. I could also rework how `response` is built in the non-CR branch. Both would change how bytes move through the loop, and that belongs in a separate, deliberately tested change, not a readability pass. The comments about shrinking `remainLen`, the CR check and UTF-8 decoding are about behaviour rather than names. I will keep them and only update the one comment that names the scratch buffer.

Swapping `GetValue` for a plain indexer needs a careful look. `totalLen` is a uint, and C# allows uint array indices, so `reply[totalLen - 1]` reads the same element without boxing and without the cast. If `totalLen` were ever zero, the subtraction would wrap, and the indexer would throw IndexOutOfRangeException, whereas GetValue would throw ArgumentOutOfRangeException. There is a check earlier in the loop, in lines I am not touching, that throws when a read fails. It probably also stops a zero-length read from reaching this point, but I should confirm that rather than assume it. If it does not, the exception type at that point would change.

Nothing else should need to change. All the renamed identifiers are locals, and the fields, resource keys, exception messages and the `_WinUsbLibDev.Write` and `Read` calls keep the same arguments in the same order. I still need to search the project for anything that depends on these names through reflection or logging, though for locals that is very unlikely. The build must still compile cleanly, especially the `ref chunk` argument to Read.

Tests should pin down current behaviour so this refactor can be checked. For parsing, a path with a serial after the last "&" should give the prefixed serial number and available set to true. Paths ending in "&" or "&#" should take the unavailable branch. For writing, a true return with a byte count equal to the command length should succeed, and a short count should be treated as failure. For reading, a reply split across several reads that ends in CR should reassemble to the full string, and repeated read failures should throw once the retry count runs out. These read and write cases probably need a seam to substitute the WinUSB device, and I should check whether one already exists.